When one avatar costume image fails to load while the costume list is being built, the coroutine hangs. The observer receives OnError, but the loop keeps waiting forever for a load that never finishes. After a failure, the remaining items should stop loading. The observer should not also get a list or a completion signal on top of the error.

Today each item sets a local `loading` flag, and only `onSuccess` clears it. `onFail` only calls `observer.OnError(new FileNotFoundException())`. So the `while (loading) yield return null;` loop never exits after a failed `ImageAccess`, and the coroutine spins forever. The comment above the flag already admits this. I want `onFail` to clear `loading` too, and to set a `failed` flag declared before the loop. After the wait, if `failed` is set, I break out, so no further images are requested once the observer has its error.

After the loop, `_completeSubject.OnNext` still fires as before, the same way it does for cancellation. The caller's `OnNext`/`OnCompleted` must be skipped when `failed` is set, though, because Rx observers must not get values after OnError. So the condition becomes `!failed && !cancellationToken.IsCancellationRequested`. I'll update both comments to match. A test should simulate a failing image load and check three things: the coroutine finishes, OnError arrives exactly once, and OnNext/OnCompleted never arrive. It should also check that later items are not requested and that the completion subject still fires.